NightmareLight subscribes to the game-mode event when it wakes, but its handler is not really unsubscribed when it is destroyed. The stale handler can keep firing on a dead object. Destroying the light should cleanly detach exactly the handler that was attached.

Right now Awake registers OnGameMode by casting the method group to Action<DevourGameMode>. OnDestroy does the same cast again to unregister. Each cast probably produces a fresh native Il2CppSystem.Action wrapper. The native event handler likely compares delegates by identity, so the second wrapper doesn't match the one it holds and the unregister quietly does nothing. The handler stays registered after the component is gone.

The fix is to build the wrapper once in Awake, keep it in a field, and pass that same field to both RegisterEvent and UnregisterEvent. I'm choosing this over keeping the cast-in-place pattern because casting a second time is exactly what fails. The input-system event wrappers have the same problem in their instance event accessors, and they're being changed alongside this to remember the native delegate per handler. I should check other components that unregister with a freshly cast delegate.

One edge case: if OnDestroy runs without Awake having run, the field is null. How UnregisterEvent handles a null argument still needs a look. A test should destroy a NightmareLight, then raise OnGameMode, and assert that its handler is not invoked.